The unit summary's price-difference line (人材机价差), added by DwhzAddJsshData, does not behave like a price-adjustment row. It only gets its budget values copied into its settlement values. On an audit project it never gets audited values, so the audit summary shows nothing for it. The line should be flagged as a price-adjustment row and should carry audited values when the project is an audit.

Right now DwhzAddJsshData builds the ZaoJia_GC_Dwhz row and adds it to the unit's rows. It then calls GetJsExpand().SetYsData, which seeds the settlement side from the budget and does nothing else. Two things are missing. The row's common data never gets IsTc set, so code that treats price-adjustment rows specially probably does not recognize this line. And when the node is an audit (gc.IsJs() is false), the audit expand is never filled, so the audited values stay empty.

Instead of rebuilding the audit values by hand, I will set IsTc on GetJsCommon(). For the audit case I will call GetShExpand().SetJsData with JsDataToShOptions.ShOnly, which seeds the audited values from the settlement values that were just set. I still need to check that ShOnly writes only the audit side and leaves the settlement values alone. The settlement path stays as it is. I will widen the doc comment to say which values the line takes. A test should check that on an audit project the new line's audited values match its settlement values, and that IsTc is true in both modes.